The post-match results screen should put the queen of each team at the top of that team's column and give her entry extra height. Today that treatment goes to bot entries instead, so a team's queen is listed like any other player.

In both places where PostMatchGameMode builds a player-stats row, it calls Init, parents the row to teamContainer, and then checks stats.entityType. When the type matches, the row is moved to first sibling and its RectTransform sizeDelta grows by 40.22 in height. The check compares against Entity.EntityType.Bot, so the featured row goes to bots, not to the queen. Other code is moving to the current GameLogic names at the same time, such as the game modes, PreferredRole casing and GlanceType.Regular, so this comparison probably just uses the wrong enum member. The fix is to compare against Entity.EntityType.Queen in both paths, the ranked one and the unranked one.

I am not adding a separate role flag. The stats already carry entityType, and the layout logic stays the same. I still need to check that a team has at most one queen. If it has two, the last one built takes the top slot, and both rows get taller. A bot queen should now be featured. Tests should confirm that in each team column the queen's row is first and 40.22 taller, and that worker and bot rows keep their size and their order.